The SQL editor dialog in PowerPanels does not work against the controls it actually has. Clicking OK or Cancel does nothing. The empty-text check and the Enter shortcut look at things other than the editor's own text box and OK button. The ribbon's undo, redo, paste and run items do not follow typing or clicking in the editor. The dialog should react to its own buttons. OK should refuse empty or whitespace-only SQL. Enter should act as OK only when OK is available. The ribbon should refresh after each key or mouse release.

Today the text area's mouse-up and key-up handlers call UpdateControls. The ribbon state for this dialog, though, is handled by the IStatusBar member InitialiseRibbon. That member reads MdxEditor's active text area for undo and redo, the clipboard for paste, and the editor's text length for MenuExecute. So I point both release handlers at InitialiseRibbon. The ribbon then tracks the editor without a second refresh routine to keep in step.

OnButtonOkClick and OnButtonCancelClick have no Handles clause, so nothing connects them to the dialog's buttons. I add Handles ButtonOK.Click and Handles ButtonCancel.Click. This needs both fields declared WithEvents. I also still need to check that no AddHandler elsewhere wires the same events, or each click would fire twice. The empty check trims TextBoxSQL.Text, but the SQL is typed into MdxEditor, so the check has to read MdxEditor.Text. The whitespace-only rule stays as it is.

The Enter branch calls OnButtonOkClick when wb.IsBusy is true. That condition is unclear and looks inverted. It probably has nothing to do with this dialog. Gating it on ButtonOK.Enabled keeps the keyboard path and the mouse path identical: Enter can never accept the dialog when the button itself could not be clicked.

A test should pin down four things. OK with blank or whitespace-only text shows "SQL Editor cannot be empty" and leaves the dialog open. Cancel sets mvarDialogOk to False and closes the dialog. Enter with OK disabled does nothing. A key-up after typing enables RBUndo and updates MenuExecute.